In the date rule editor, the output format list shows one entry as "yyyyMM ddHHmm", but picking it applies "yyyyMMdd HHmm" to the rule. The shown text should match the format actually used, so users can find and trust the entry they pick.

The dateFormat list is built from KeyValuePair entries, and every entry except one uses the same string for key and value. The odd one has the key "yyyyMM ddHHmm" and the value "yyyyMMdd HHmm". The key is probably what the date format combo displays, so the list shows a misplaced space that differs from the format the rule really gets. Searching the list for the real text "yyyyMMdd HHmm" finds nothing. The value is the correct format and matches its neighbours ("yyyyMMdd HHmmss", "yyyyMMddHHmm"), so I correct the key rather than the value. That leaves the format stored on existing rules unchanged. I still need to check that nothing looks an entry up by the old key text.

A test should open the default rules and select "Patient Date/Time Of Birth". It should then pick the "yyyyMMdd HHmm" entry in cbxDateFormat by exact display text. Finally it should assert that the GeneratorSettingsDateTimeControl's GeneratorSettings.DateFormat equals "yyyyMMdd HHmm".